Several internal services (email, item grid retrieval, lifecycle, workflow) and the queue processing module exist but are not registered with the Autofac container. Anything that depends on them fails to resolve at runtime. They should be resolvable like the other internal services.

The container module registers the other internal services, such as TransactionInternal and EditItemModule, each as its Abstractions.Internal interface with InstancePerLifetimeScope. The email, get-item-grid, lifecycle and workflow internals have no registrations, and neither does QueueProcessingModule. Any constructor that asks for one of those interfaces probably throws a dependency resolution error when its scope builds the graph. I'll register each type against its interface in the same block and with the same lifetime, so they share per-scope state with the transaction and edit modules they likely work with. Singleton or per-dependency lifetimes could split a scope's transaction context.

I still need to check that IQueueProcessingModule's namespace is already imported here, since it has no Abstractions.Internal prefix. I also need to check that each implementation's own constructor dependencies are registered somewhere. A test should build the container and resolve every one of the five interfaces from a lifetime scope. It should also assert that resolving twice within one scope returns the same instance.